The tetrahedra slice scene insists that the grid's points, point values, cells and neighbor attributes are a single concrete array kind. Grids whose arrays are of another kind probably fail at construction. The scene should accept whatever the unstructured grid hands back.

Today the Scene constructor takes each array from the UnstrGrid (Points, GetPointAttrs, GetCells and GetCellAttrs) and casts it to UniformDataArray before storing it in vertices, intensities, tetrahedrons and neighbors. A cast like that throws at runtime for any other array kind, and it hides the real contract behind a type the grid does not promise. I want the four assignments to take the grid's return values directly. This only compiles if the field declarations match what those getters return, so I still need to check those declarations and every place that uses the fields as UniformDataArray.

The caller that builds the grid has a similar needless cast chain. It casts the input to UnstrGrid, then to DataObject, calls DeepCopy, and then casts the copy back to UnstrGrid. I can drop the DataObject step and keep the outer UnstrGrid cast on the copy. A test should construct a Scene from a grid and check that all four arrays are populated without a cast failure.